The Google Customer Reviews badge code mishandles product GTINs. A valid 13- or 14-digit GTIN is rejected and logged as invalid. Surrounding spaces in a GTIN are passed straight into the badge code. Some GTIN failures and other exceptions are never written to the log, because logging depends on a flag set partway through. Valid GTINs should reach Google cleanly, and every exception should be logged.

Today the switch on product.Gtin?.Trim().Length accepts only length 8 as is and pads length 12 through Get0GTIN. Lengths 13 and 14 fall to default and are logged as invalid, even though GTIN-13 and GTIN-14 are standard forms. The length is measured on the trimmed string, but the untrimmed product.Gtin is what gets stored or padded, so spaces leak into the output. I'll let 13 and 14 share the length-8 branch and store the trimmed value. I'll also trim before calling Get0GTIN. Adding separate branches for the two new lengths would only duplicate the length-8 branch. A null Gtin still gives a null length and goes to default, so calling Trim inside the matched cases is fine.

LogExceptionAsync writes only when _logging was set during the current call. Exceptions thrown before the GTIN loop, or thrown while product reviews are disabled, are therefore lost. I'll make it always call _logger.LogMessageAsync. It still needs a check whether other callers relied on that gating. Tests should cover padded 8-, 13- and 14-digit values coming out trimmed, a 12-digit value gaining one leading zero, and other lengths still being logged as invalid.